The player tests still take shortcuts that the game's input never takes. Picking up an item calls the controller's pick-up method directly, selling calls the sale method directly, and "landing" pokes the private jetpack method and energy field by reflection. Comments justify this by saying the scene's casts never hit anything, but the test host now resolves cursor casts and can hold floor pieces. These tests should pick up, drop, sell and stand on a floor through real cursor and mouse input, so that the hold timing, cursor targeting and drop-onto-Sellbox sale are covered.

Today the player tests bypass every cast. The drop-and-sell test adds a detector, hands it to the player with `Ctrl.PickUpItem`, checks `CarryItem`, drops it with the right button, and then calls `Ctrl.SellItem` itself before expecting 500 cash. The detector-hold test and both renovator tests also call `PickUpItem` directly. A `Landed` helper invokes the non-public `JetPack(false)` and sets `JetPackEnergy` to 0.1 by reflection, because nothing under the player stops the jetpack. The comments put all of this down to casts never hitting.

That reason no longer holds. The host answers cursor casts, as the other suites now show with their `point` commands and clicks, and floor pieces can be placed. So the shortcuts only hide the code I want tested: resolving the cursor to an item, the held-button pick-up, and the sale that a drop over a Sellbox triggers. Forcing the jetpack off by reflection also hides whether the player actually lands.

I'll replace `Landed` with a `PickUp(item)` helper that points at the item, holds mouse 0 for 1.1 seconds and releases. This reuses the same hold the detector test already waits for, and every direct `PickUpItem` call becomes `PickUp`. For the sale, I'll switch the item to a Crystal. It first has to be mined out of its rock by pointing at it and holding the button for 4 seconds, and only then picked up. The test comment describes the sale as selling a mined crystal, and the expected 500 stays. I'd rather drive the drop onto a real Sellbox than keep calling `SellItem`. Calling it directly would pass even if the drop never reached the sale.

Timing and placement need care. After the first right-button drop I'll wait a second before picking the crystal up again, then load "Sellbox" from Resources, name it, and put it one unit in front of the player and 0.2 lower, so the drop falls onto it. Then I wait 0.6 before the right button, as the first drop does. Besides the cash and the "Canvas/GUI/Cash/Text: 500 c" screen line, the test should assert that the crystal object is gone, which proves the sale took the item. In the detector-hold test I'll place a Floor piece at y = -1 before closing the console and assert `JetPackOn` is false after the pick-up, instead of forcing it.

The walking test still expects the jetpack to be on, since the scene there is empty. Only its comment changes, to say there is no floor in the empty scene rather than that casts never hit. The elevator comment likewise becomes "no floor under the lift". The astronaut, NPC and construction suites get the same treatment in their own helpers, so their comments about casts finding nothing go too.

The tests should pin down several things. `CarryItem` equals the crystal after the held pick-up, and it is null after the right-button drop with `OnCarry` false. The crystal is destroyed after a drop over the Sellbox, and cash and the cash label read 500. A player holding a detector on a floor has the jetpack off. Each renovator test should now reach its repair through the real pick-up. If any of these fail, the input path itself is wrong, which is exactly what the old shortcuts could not catch.